When records are added from a file list (the "add two" and "add three" style menu actions with the list-names and contents option ticked), each file's text is stored with extra characters. Unless the file's length happens to fill the read buffer exactly, the stored text ends with a run of null characters, so it no longer matches the file. This happens both with the default encoding and with a code page chosen in the settings. Each record should hold the file's text exactly as it is on disk, with nothing added.

In the four places where a listed file's contents are read, the code opens a StreamReader over ss7 (with Encoding.Default in two places and encoding2 in the other two). While Peek is non-negative it reads a chunk into cc7, appends all of cc7 to sb12, then clears cc7. The return value of Read is thrown away. On the last read the reader usually fills only part of the buffer. The clear means the rest is not stale text from the previous chunk, as the comment intends, but it is still zeros, and sb12.Append(cc7) appends them as Chr(0) characters. So the stored text is padded out to a multiple of the buffer length.

I'll keep the count Read returns in a local br and append only cc7 from index 0 for br characters. I'm not going to strip trailing nulls from the finished string, even though that might look simpler: a file could really end in nulls, and only the count says exactly how many characters are real. Read returns a count of characters, not bytes, so multi-byte code pages are handled the same way. The Array.Clear is no longer needed for correctness, but it does no harm, so I'll leave it alone. All four copies need the same fix, or one code path keeps the bug.

The test should add records from two small files, one read with the default encoding and one with a code page set (e.g. 20866). Then it should assert that each stored record's text equals File.ReadAllText of its file. The test helper that answers the file dialog also has to press "Open" instead of "Save".